Looking up a single telephone banking status topic by its id skips the challenge-response step, even though callers supply a callback for it. The single-topic lookup should go through the same authenticated flow as fetching all topics. It also must not crash when no topics come back.

Right now GetTelephoneBankingStatusTopic takes a challengeResponseCallback but never uses it. It calls topicsService.GetTelephoneBankingStatusTopics directly and then filters by TopicId. So whatever handling the class's own list method does around the challenge is bypassed here. Probably that handling covers a BAC challenge, a re-prompt, or a null result on failure. I'd rather delegate to this class's GetTelephoneBankingStatusTopics overload and pass the callback along than repeat that logic in a second spot. That way, any change to the list path reaches the single-item lookup too.

Because that overload may return null, for example when the challenge is cancelled or fails, I apply the null-conditional before Where. The result is then null instead of an exception, matching FirstOrDefault's null when no id matches. A test should check three things: the callback fires when the service raises a challenge, a matching id returns its topic, and a null topic list yields null without throwing.